The booster panel decides whether each of the four boosters is locked by comparing the player's real stage against bare numbers buried in the status update. Those unlock levels are hard to find and easy to get wrong when adjusted. Each threshold should be named and defined in one clear place, without changing when boosters unlock.

Right now UpdateAllBoosterStatus checks UserManager.GetInstance().RealStage against literal values: at least 3 clears boost1LockFlag, at least 4 clears boost2LockFlag, at least 16 clears boost3LockFlag and at least 500 clears boost4LockFlag; otherwise each flag is set to true. Nothing says what those numbers mean, and tuning one means hunting through the branch logic. I'll give them names, BOOSTER_1_UNLOCK_LEVEL through BOOSTER_4_UNLOCK_LEVEL, and declare them as constants on JMBoosterPanel itself, since no other file is changing. Keeping them on the class rather than moving them into config keeps this a pure readability change with no new loading path or failure mode.

The values must stay exactly 3, 4, 16 and 500, and the comparisons stay >=, so a player sitting exactly on the threshold stage still unlocks that booster. Other places in the project may repeat these thresholds, such as lock tooltips or tutorial triggers; that still needs a look so they can share the constants. A test should pin each boundary: stage 2 keeps booster 1 locked, stage 3 unlocks it, and likewise 3/4, 15/16 and 499/500 for the others.